When a user prices manual transport on an item's manual tab under TT 10/2020 or TT 12 (and, per the related work, by the 588 method), the per-material lines and the wage entered with them do not survive saving the project and opening it again. After reopening, the tab no longer shows the lines priced, and the material price sheet no longer picks up the manual freight. The item should keep these lines and the wage in its file, so a reopened project shows the same figures and the same prices.

cHangMuc keeps its transport data in Hashtables. TableNames lists the ones that DataClass writes generically as StringHash entries named "cHangMuc.<name>", and New(HMStr) reads them back through the Table property. VL_CuocTCTT10 is one of them today. Its contents, though, are no longer plain strings. The manual sheets (cCuocTC_TT10, cCuocTC_TT12) store a CuocTC588 object per material, keyed by MSVT/TenVT/DVTinh, along with the wage under H9LuongNC. Writing that through the string-table path probably cannot carry the objects' fields, so whatever comes back is not the lines the sheet expects. That is why the lines vanish after a reopen.

DataCuocTT10 and DataCuoc588 already handle structured data by going to JSON in their own entries. I'll do the same for VL_CuocTCTT10. I take it out of TableNames and out of both arms of Table, so the generic writer and reader no longer touch it. DataClass then appends "cHangMuc.VL_CuocTCTT10" as JsonConvert.SerializeObject of the Hashtable, and only when the table is not Nothing. An alternative is to teach StringHash to encode these objects, but that pushes a class-specific format into a shared helper. The JSON path is already the pattern this class uses for its non-string data.

Reading it back takes more care. The Hashtable is untyped, so a plain deserialize would give JObjects rather than CuocTC588 instances. I'll parse the text as a JObject and walk its properties. An object-typed value becomes a CuocTC588 through ToObject. Anything else keeps its raw JValue.Value, which covers the wage. One consequence is that a number comes back as whatever type Json.NET chooses (likely Double or Int64), not necessarily the type the sheet stored. Whoever reads H9LuongNC should convert rather than cast; that still needs a look.

CuocTC588 declares its members as Friend fields, not public properties. By default Json.NET would serialize none of them. So the class needs JsonObject(MemberSerialization.Fields) so that Key, NhomHang, CuLy and the rest go out and come back. That attribute sits in the class's own file, and its summary should say the item carries it in its file.

On compatibility, files saved before this change have an entry with the same name, "cHangMuc.VL_CuocTCTT10", written in the StringHash layout. Feeding that to JObject.Parse would throw. So I only parse when the text starts with "{". Otherwise I leave an empty Hashtable, which amounts to losing the old, already-unusable lines rather than failing to open the file. That probably holds as long as StringHash output never begins with "{", which is worth confirming. An empty saved table serializes as "{}" and round-trips to an empty Hashtable. A table that is Nothing is simply not written, and the class keeps its default. The class summary should also say that the manual lines are now stored as JSON.

The test should drive the real flow. Pick a manual method on the sheet's toolbar, enter the wage in H9 and a distance, and check the line's price. Then check that the material price sheet takes that price as the sand's manual freight. Save through mnu_Save, open the file again, and assert that the tab still shows the line priced and the price sheet still carries the freight. That pins down both the CuocTC588 round-trip and the wage. A check that an old-format entry opens without error would cover the guard.